Several methods put a value into a local variable and return it on the very next line. This adds noise and is probably flagged by code analysis. The wanted outcome is to return those expressions directly while keeping behaviour exactly the same, for easier reading.

In the script-handling code, when UnsafeScript matches the script, the method builds a ScriptFile from CachedHandler.Cache with the UTF-8 bytes of the script and stores it in virtualScriptlet, only to return it. GetScript renders the scriptlet through a V1HtmlTextWriter into a StringWriter, puts the result of ToString into a local, and returns that. Neither local is reused, logged or given a type that differs in a way that matters: returning the ScriptFile as IScriptlet is the same implicit conversion either way. So I return the expressions directly. In GetScript the return stays inside the using block, so the writer is still disposed after ToString has run.

The same pattern appears elsewhere. The attribute title helper and the webhook snapshot code get the same treatment, and other files probably need it too, so I plan to search the project for it. No test should see any difference. Existing tests of inline versus cached script output and of the rendered text should pass unchanged.